The install manager's main window no longer builds. It refers to login and update states by names that the status types in the model do not have: Ok for a finished login, and ReadyForDownload, ReadyForUpdate and Downloading for the update states. A bare Resource reference also probably resolves to more than one type. The window should compile against the status names the model defines now. The update button's captions, the download-then-install flow and the handling of a successful login should behave as before. Until it builds, nobody can ship or test the install manager.

The main window branches on two status values. In the login handler it switches on a LoginStatus.StatusEnum value. On Ok it binds gridConnectionString to Model.DBSetting.AuthConnectionInfo and fills Model.WebDirectoryContext.Views. On the case above that, it calls Login() again. For updates, InitializeUpdateStatus switches on Model.UpdateStatus and sets btnUpdateAvailable's caption and visibility for three states. The execute handler moves a downloadable update into the downloading state and starts _bgUpdateInsightWorker. When the worker completes, the state is marked ready and UpdateInsightApp runs. UpdateInsightApp only offers installation when the state is ready to install, Model.UpdateFilePath is not empty, and the user confirms.

The status names this code uses no longer match. The new login dialog sets LoginStatus.StatusEnum.Successful, NotLogged, LoginFail, SqlFail, Cancel, CancelAll and ChangeAuthDb, so Ok is gone. The update states are probably Available, ReadyToInstall and Loading now; I still need to check the UpdateStatus definition to be sure. The window also imports several namespaces. One of them besides Ixbedor.Insight.InstallManager.Resources probably exposes a Resource type as well, which makes the bare name ambiguous. The install control in the same project has the same problem, and there it is settled with a using alias.

I map the names one to one. Ok becomes Successful, ReadyForDownload becomes Available, ReadyForUpdate becomes ReadyToInstall, and Downloading becomes Loading. I fix the ambiguity with the same alias, pointing Resource at Ixbedor.Insight.InstallManager.Resources.Resource. That matches the install control and leaves every Resource use in the file unchanged. I could add the old names back to the enums as synonyms instead, but that keeps two names for one state. Other code already moved to the new names, so I follow them. The captions "New version is available", "New version is ready to install" and "New version is loading now" stay as they are. So do the info and confirm dialog texts.

The mapping has to keep the meaning of each state, because the flow depends on the order of the states. Available must still lead to Loading and start the worker. Worker completion must set ReadyToInstall, and the guard in UpdateInsightApp must test that same state. Otherwise a finished download would never offer installation. A mistake like swapping Available and ReadyToInstall would still compile and silently break the flow, so I map each name by what it means. The login switch only needs the Successful branch renamed. The new dialog also produces LoginFail, SqlFail, ChangeAuthDb and CancelAll, so I should check that the window's other cases still cover the states it cares about. Other files that use other status enums, such as the install control with its CANCELLED and ERROR install states, are handled separately. I should search for any leftover use of the old names.

A test should pin down the update state machine. From Available, running the update sets Loading and starts the worker. Worker completion sets ReadyToInstall. Each of the three states shows its own caption on btnUpdateAvailable. Installation is offered only in ReadyToInstall with a non-empty update path. A Successful login should populate the connection grid's data context and the view list.